In the details form, if the slider sits at the far right and I recompute with a setting that produces fewer curve points, the update breaks or shows the wrong point. The slider and the highlighted point should land on the last point of the new curve.

Right now, after refilling DICT3 with the new curve points, the code reads DICT3(TrackBar1.Value) before it updates TrackBar1.Maximum. That only works if the old Value still indexes the new list. When the new list is shorter and the slider sat near the old end, the index is out of range. The existing comment assumes the Value is always valid, but Mono's TrackBar does not clamp Value when Maximum shrinks. So even moving the lookup after the Maximum update is not enough on its own.

My fix is to set Maximum to DICT3.Count - 1 first and explicitly lower Value to Maximum if it is above it. Only then do I read zmienna, the Series(8) point and Label1. This keeps the Value whenever it is still in range. The test should put the slider at its maximum, recompute with a different density that yields a shorter list, and then check three things. Value should equal the last point index, Series(8) should match that point's Y, and the label should sit just below mean + 3σ.